The Member getter misbehaves. For a logged-in user, the first read stores the session copy by reading the Member property from inside its own getter. In guest mode, every read hands back a brand-new empty Member, so anything set on it is lost. The getter should return one stable Member per request.

In the branch for a known member, the getter writes `Session["Member"] = Member`. Inside the getter, that re-enters the Member property rather than using the object it just loaded. At best this does redundant work, and it probably recurses. The fix is to store `_oMember` directly. The guest branches have a separate problem: they never check whether `_oMember` is already set. With guest mode on, each read replaces the field with a fresh `new Member()`, so callers that read the property twice get two different objects.

I am guarding both the guest-mode branch and the branch that switches guest mode on with `_oMember == null`. That way an already-built Member is simply returned. I am not changing the first-anonymous-read behaviour, which still returns null once, and I am leaving the stale `Session["Member"]` caching alone.

Tests should pin down three things. Repeated reads in guest mode return the same instance. A logged-in read stores the loaded member in session without re-entering the getter. The first anonymous read still returns null.